The panels' close handler is named OnClickClick, which says nothing about what it does: slide the panel out and then disable it. The handler in TaskPanel, and its counterparts in the other panels that share the pattern, should carry a name that states its purpose, so the close behaviour is easy to find and read.

In TaskPanel, Init wires both CloseButton and SelfButton to a private method called OnClickClick. That method tweens AnimRect back to EndPos over 0.5 seconds and calls Disable when the tween completes. The name repeats "Click" and hides the intent. ArcadePanel, HelpPanel and FacilityPanel copy the same method under the same name, so I'll rename it to OnClickClose in all four. That keeps them consistent and leaves no stale OnClickClick behind in some of them. FacilityPanel differs a little: its Close button calls Disable directly, and only SelfButton uses the handler. I'm not touching that wiring.

This is a pure rename. Only the method declaration and the SetClickEvent calls in Init need to change. The tween target, duration and completion callback all stay the same. The method is private and is registered in code, so no inspector binding should depend on its name, though a quick project-wide search for OnClickClick is worth doing. There is no logic to test. Compiling, plus a manual check that each panel still slides out and disables, is enough.